When the uploader runs under Mono on Linux or macOS, the folder it works out for itself is not a usable path, so its files end up in the wrong place. It should find its own folder there too, without changing how it behaves on Windows.

`Main` takes the assembly's `CodeBase` URI, runs it through `Path.GetDirectoryName` and strips `"file:\\"`. That prefix only appears on Windows. On a Unix runtime the backslash form never shows up, so probably something like `"file:/home/..."` survives. It still contains a colon, so the UNC fallback is skipped and `path_root` keeps a bogus `file:` prefix. I will also strip a bare `"file:"` after the existing replace. Doing it in that order leaves the Windows local and UNC cases exactly as they are today, because by then nothing is left for the second replace to match.

Once the prefix is gone, a Unix path has no colon, and the UNC heuristic would then wrongly put `"\\\\"` in front. So the check must also skip paths that start with `/`.

The log path is still built with `"\\uploadlog.txt"`, and other paths may be built the same way. Whether that resolves correctly on Unix still needs a look.

A test should cover three cases:
- a Windows drive path
- a network-share path that gains the `"\\\\"` prefix
- a Unix path that comes out as a clean absolute path with no prefix added